In the tyre-temperature view of the second diagram, every tyre scenario hands drawScatter two local numbers, 70 and 60, named as if they were canvas width and height. They are not canvas sizes. They mark where the temperature scale starts and how wide it is. The misleading names and comment make people think these are pixel dimensions, so someone could "fix" them for layout and break the temperature analysis. The names and comment should say what the values really mean. The chart, the scale and the "Best Tyre Temperature at" label must behave exactly as they do now.

In updateDiagram2, two locals are declared near the top: canvasWidth set to 70 and canvasHeight set to 60. The comment says they are passed to drawScatter for every tyre scenario and that the gear scenario does not use these "sizes". Scenarios 1 through 8 each call drawScatter with a temperature array (surface or inner, for FL, FR, RL or RR), mR_gGes, those two locals, and a wheel index from 0 to 3. The return value becomes the "Best Tyre Temperature at: … °C" text in lb_tyreTempBest. The x-axis titles in these branches name tyre temperatures, and the label reports a temperature.

So 70 and 60 are not canvas dimensions in any sense the code shows. 70 °C is a plausible lower bound for tyre temperature. 60 fits as the number of one-degree steps above it, giving a span of 70 to 129 °C. The names canvasWidth and canvasHeight look like leftovers from a layout idea and tell the reader the wrong thing. That matters because anyone resizing the chart might touch them and quietly shift the temperature window used to pick the best temperature.

I will rename them to tempStart and tempRange, keep the values 70 and 60, and change the comment so it says these are temperatures spanning 70 to 129 °C and that the gear scenario does not use them. All eight drawScatter calls then take the new names, with the same wheel index as before in each branch. The existing comment about surface and inner variants sharing an index still holds. I am keeping them as locals instead of lifting them to class-level constants. Nothing else in the scope I am touching needs them, and a local rename changes no behaviour and touches nothing outside this method. If the values later need to be shared, they can be promoted then.

I should still look at drawScatter itself. If its parameters also carry canvas-style names, the meaning stays muddled at the point where the values are actually used, and renaming them there too would be worth it. I also need to confirm how drawScatter reads the second value. My comment says the span ends at 129, which is right if it treats the range as a count of whole degrees starting at tempStart, with the upper end exclusive. If it treats the range as inclusive or as an end temperature, the comment would be off by one and I would need to reword it.

Edge cases come down to behaviour that must not move. No value changes, and the argument order and the wheel index in each branch stay the same, so whatever drawScatter returns today it should return afterwards. The gear scenario is unaffected, as before. The series-clearing logic in the earlier part of the method is untouched.

A test, or at least a manual check, should pin down that for a fixed set of temperature and g samples, each of scenarios 1 to 8 produces the same best-temperature label before and after. It should use samples at the edges of the window, such as 70 and 129, plus one just outside, so that any accidental change to the start or range would show up in the result. It should also confirm that surface and inner scenarios for the same wheel still pass the same wheel index.